The scene loader has no way to load an island selection screen. It recognises only the existing scenes, such as Level, Map, the social challenge UI and Transition. The game now needs a dedicated island selection scene that can be loaded through the same system as the others.

SceneLoadSystem keeps three parallel structures. The Scenes enum is one. The second is an array of Unity scene names indexed by that enum, ending with "Transition". The third is an array of local audio bank paths, also indexed by the enum, where a null entry means the scene loads no local banks. Adding a scene therefore means appending to all three in step. If the enum grows and either array does not, a lookup by the new value would probably read past the end or pick up the wrong entry.

I add ISLAND_SELECTION at the end of the enum so existing ordinal values stay stable. I append "IslandSelection" to the names array. Island selection has no audio banks of its own yet, so it gets a trailing null in the bank array. The actual scene asset, its build-settings entry and whatever calls the loader still need a look. A useful test asserts that both arrays have the same length as the enum's value count, and that ISLAND_SELECTION maps to "IslandSelection".